The database setup wizard's users page still refers to database-type and meta-engine values by names that no longer match the shared enums the other wizard pages now use, so it probably no longer builds or branches correctly. It should compile against the current names and keep its behaviour: role text, whether it runs, and the archive directory setup.

Today Pages_db_users compares hostPage.DbType against DatabaseType.MAD in two places: the property getter that returns true for every other type, and the bind step that picks between the "CreatedTwoDBRoles" and "CreatedaDBRole" strings. The archive section checks MetaEngine against MetaDbEngine.FileSystemDB before copying the FileSystem from SqlConfigDbo into the archive and browse configs. The sibling pages (host, review, binarypath) now use DatabaseType.MsSql, FS, BradaTro3, FireBird and MetaDbEngine.MsSql, FireBird. So MAD and FileSystemDB are probably stale names. I map MAD to BradaTro3, which the host page already treats as its own step sequence. I map FileSystemDB to FireBird, because binarypath shares one file-system config between archive and browse when the meta engine or the database type is FireBird.

I don't add aliases to the enums. The other pages use the current names directly, and one set of names keeps the step-index checks consistent. FS stores whose meta engine is MsSql still skip the shared-FileSystem branch. Tests should check the role text for BradaTro3 against the other types, and that a FireBird meta engine gives the archive and browse configs the same FileSystem object.